A member without a squad that is within range of several squads gets added to every one of them, and its Squad ends up pointing at the last. Also, when two squads merge, the moved members keep a stale Squad reference. That leaves membership inconsistent, for example when a member is later removed. Each member should belong to exactly one squad, and its Squad should always match.

In the squadless-member pass of the Rust.Ai squad code, the loop over Squads calls EnterSquad for each squad whose Position is within squad_radius, with no break. The existing comment admits it: the member lands in several Members lists and member.Squad ends up as the last match. Separately, the merge path moves squad2's members into squad.Members, then clears squad2. It never updates member.Squad, so a merged member still points at the absorbed squad. Remove then probably acts on the wrong squad and leaves the member in the merged one.

I'll stop the loop with a break after the first match has been recorded in assignedMembers, so "first in Squads order" wins. I'll set member.Squad = squad in the merge loop. The tests should check two things. A member midway between two squads appears in exactly one squad, the same as the first's, and is no longer squadless. After a merge, the moved member's Squad is the surviving squad, and removing it drops it from that squad's Members.